The import definition classes hold their data-access object in a field called SC. The name tells a reader nothing about what the field is. Give it a descriptive name in every import definition so the code reads clearly and the classes stay consistent with each other. Behaviour must not change.

In TemplateImportDefinition, the IDao field SC is created through ObjectFactory.CreateObject. The constructor uses it once, to call SelectData with selectParameters and fill dt. The sOut output is discarded. The name SC is unclear, and the same field with the same unhelpful name appears in CustomImportDefinition, ExpenseImportDefinition, AdvanceImportDefinition, PayrollImportDefinition, TdsDeclarationImportDefinition and ReimbursementBillImportDefinition. I'll rename it to dao everywhere. I'm keeping the declaration and the factory call exactly as they are, because this is a pure rename and changing how the object is built or held would widen the scope. ReimbursementBillImportDefinition never reads the field, so only its declaration changes there. The fact that it is unused is left as it is.

The field is private by default and probably not reached from outside its class. Even so, I still need to search the project for any other reference to SC on these types. Otherwise the build will fail. The important check is that the build succeeds and each import definition produces the same FieldDefinitions as before, including when the query returns no rows.